The base mana cap of 5 and the limit of 3 extra mana slots are written as bare numbers in many scripts, including the Facebook refill button. Tuning either value means hunting down every copy, and a missed one silently breaks the cap. Each value should be defined once and shared.

In FacebookRefillManaButton_CS the button becomes interactable when Mana is below 5 plus UnlockedExtraMana. OnButtonClicked returns early when Mana equals that same sum. The 5 is the base mana also used by the Add2Mana button, the store's "FULL" check, both mana boxes and the purchase manager. If one copy differs from the rest, one screen treats mana as full while another does not. I'll put a base-mana constant and a max-extra-mana constant on GameController_CS, since every script already reaches through GameController_CS.Instance. Then I'll replace the literals everywhere, including the three-element _extraManaBought array and the check for three unlocked extra slots.

Only the literals change. The comparisons keep their form, so the equality check on click stays as it is. A test should pin down that the refill button is active below START_MANA + UnlockedExtraMana and that a click does nothing exactly at that cap. Other uses of 5 or 3 in the project still need a look.